The XML invoice importer screens pick their message-box icons from a scattered set of near-duplicate image values: Atencao1, Advertencia, Warning, Exclamacao, PontodeExclamacao, Question. Warnings and confirmations therefore look different from one dialog to the next. Every warning-style prompt in the importer should show one consistent alert icon, and every yes/no question should show one consistent question icon, so users see the same visual cue throughout.

In this form, two sbMsgSimNao calls pass ImagemMsg.Atencao1. One is the fiscal-divergence prompt that asks whether to alter the product. The other is the "Atenção" prompt about unlocking the note and item value fields. Both are warnings before a risky action, and they should use the same alert image as the rest of the importer. That image is ImagemMsg.Alerta. The sibling importer files are moving their Advertencia, Warning, Exclamacao and PontodeExclamacao usages to Alerta, and their Question usages to Pergunta.

I only swap the image argument. Message text, titles, the default-button argument (0 and 1), and the MsgBoxResult.Yes checks all stay the same, so flow is untouched. I choose Alerta over keeping Atencao1 because the point is to converge on a single value rather than add another variant. I should still check the project for any remaining Atencao1 references, and check whether the enum's old members can be dropped later. A test, or a manual pass, should confirm both prompts render the alert icon and still branch on Yes exactly as before.